The transfer-between-own-accounts screen probably does not build: it imports namespaces that seem not to resolve in this project. Its final step also does nothing, because the handler that should advance the form runs an empty block. The screen should compile and move on to the review page.

The page imports several namespaces, such as Bankflex.Corporate.Common, LorvaVel.Corporate.CO, LorvaVel.Utilities and LorvaVel.Corporate.Views.PayBill. These probably no longer exist here, or nothing in the file uses them, so I drop them. I keep LorvaVel.Corporate.Common, the Transfer view models, UserControls, Shared and the static AppEnums import. The same cleanup happens in the sibling transfer pages. Removing a directive the file still needs would break the build, so I have to confirm that each one really is unused.

The handler near the end of the class dispatches an async lambda to the main thread, but the lambda body is empty, so the user's action is silently dropped. I fill it with a call to the move-to-review step. That step lives in the new partial-class file next to the other missing form members, following the same-bank form, instead of navigating inline here. The lambda stays async even though the call is synchronous. A test should check that triggering this handler lands on the review page with the chosen source and target accounts.